The Prestashop export does not bring our stock groups across as shop categories. The items we publish have no matching category tree on the shop, so they cannot be browsed by group there. We want every stock group used by an exported item, and all of that group's parent groups, to exist on the shop as categories. The tree should keep our nesting, with top-level groups under the shop's home category. Repeated runs should update the categories already created, not add copies. A long export should still stop cleanly when the user cancels it.

The category export class already has a Cleanup that deletes each category once and a Mapping from group numbers to shop ids. It has no Run of its own that creates or updates categories. I plan to override Run. First I collect the distinct groupno values from stmaster, limited by ImporterMain.SQLItemsWhere so only groups of exported items count. For each one I load the Stgroups row and walk up through parentno into a dictionary. The walk stops at a group already in the dictionary, which also ends a loop in the parent chain. It also stops when a parent does not load.

Each category must name its parent's shop id in id_parent, so parents have to exist before their children. Creating parents on demand from inside the loop would work too. I think sorting by depth is simpler and easier to follow. A small depth function counts the steps up through groups that are in the dictionary, capped at 100 so a bad chain cannot spin. I then process the groups in order of depth. The parent id comes from Mapping when the parent is already mapped. Otherwise it falls back to the home category: PS_HOME_CATEGORY from the Prestashop config, or "2" when that key is missing.

Before the loop I call RemoveNotExistOnWeb for "category"/"categories", probably so mappings to categories deleted on the shop are dropped and created again. Each group becomes an XML category with active set to 1. The name is cut by string2CatalogName to 128 and link_rewrite comes from string2url, both for language id 1. AddUpdateXML receives the existing mapped id when there is one, so known groups are updated. Progress goes out through RaiseItemProgress, and I check ImporterMain.cts after each group. Other exporters, such as products and images, may depend on this mapping, and it is worth checking that they run after this one.

A test should pin down several things. A child's id_parent must be its parent's new shop id. Top-level groups must fall under the configured home, or "2" when it is not set. A second run must update and not duplicate. A cyclic parent chain must still finish. A group whose parent fails to load must land under home.